Our data-arcade logging writes fixed "location" codes as bare numbers scattered across modules: 173 and 174 in the Zoombini creator, 177 in Zoombiniville, 170 and 171 in the toad and stone-rise puzzles, 186 and 187 in the pizza machine, 203 for the mirror lever. Nobody reading the code can tell what a number means, and nothing stops two places from drifting apart or colliding. We want every fixed location referenced by a readable, shared name. The strings written to the logs must stay exactly the same, because analysts already depend on these codes.

In the creator controller, every log event that needs a location writes a literal integer turned into a string. 173 marks the Zoombini Isle itself. The previous-Zoombini data, the lift, the return-to-cave event and the no-target drop all use it. 174 marks the cave door: newly created Zoombinis use it, and so does a drop onto any target. The drop handler shows the meaning most clearly. With `dt == null` it logs 173, otherwise 174, and the comment explains that no target sends the Zoombini home while any target means it went back into the cave. Only that comment hints at what the numbers are.

The same pattern runs through the other modules. Zoombiniville uses 177. The toad code uses 170 as a start area and 171 for the spot off the grid after a crossing. The pizza machine uses 186 and 187, and the mirror level uses 203. Stone Rise even writes the string "170" directly. These are all one vocabulary of fixed, non-grid locations, so I want them defined in a single place: an enum, `ZMBLogLocation`. Its members would be `ZOOMBINI_ISLE`, `ZOOMBINI_ISLE_CAVE_DOOR`, `ZOOMBINIVILLE`, `PUZZLE_START_AREA`, `PUZZLE_EXIT_AREA`, `PIZZA_MACHINE`, `MEAL_DELIVERY` and `LEVER`, each given the same value its literal had.

I considered private constants in each controller, which is the smallest step here. But 170 is shared between the toads and Stone Rise, and the codes are meant to be globally unique in the log stream. Per-class constants would keep them scattered and let two modules give the same number to different meanings without anyone noticing. An enum next to `ZMBLogEventType` fits the existing style of typed log vocabularies. A string-keyed table would lose compile-time checking.

The one real trap is the conversion. Calling `ToString()` on an enum member yields its name, not its number, and that would silently change every logged location. So every use site must cast to `int` first, as in `((int)ZMBLogLocation.ZOOMBINI_ISLE).ToString()`. That produces exactly the string the literal produced before. I also need the values to stay outside the grid range: the toads controller's comment says grid locations run 1 to 144. The existing numbers already satisfy that, and I must not renumber them. The toad comment calling 171 "goofy" and the Stone Rise comment quoting "170" can stay for now, since the behaviour they describe is unchanged.

Beyond this file, the same substitution goes into the Zoombiniville directional view, the toad and toads controllers, the Stone Rise drop path, the pizza entree machine and the mirror level's lever logging. Any other module using bare location literals probably needs the same treatment, and I should search the project for `.ToString()` on small integer literals assigned to "location", "previousLocation" or "location2". Where a location is computed, such as grid strings or `data.eventData["previousLocation"]` being copied, nothing changes.

A test should pin each enum member to its numeric value: island 173, cave door 174, Zoombiniville 177, start area 170, exit area 171, pizza machine 186, meal delivery 187, lever 203. That way an accidental reorder or insertion fails loudly. It would also help to check that the creator's drop logging still writes "173" with no target and "174" with one, and that the logged value is the digit string rather than the member name.